When a second battle runs in the same session at a different difficulty, the enemies keep the stats of the first battle. For example, a Normal stage after an Easy one still uses Easy scores. Each battle should use the enemy table for its own difficulty.

Right now the setup code in GameScene, outside OfflineTest, fills mAllAircraftInfo only when it is null. So the table is built once per process, from whichever difficulty the first battle picked, and every later battle reuses it. The doc comment even says "once per process". The fix is to rebuild the dictionary on every load: drop the null guard and always create a fresh Dictionary. Rebuilding fresh, instead of merging, also keeps the existing duplicate-id check ("已经存在") working against a clean table. The cost is parsing the settings each battle, which seems acceptable. I will update the summary comment to match.

A test should run Ep001 from the Easy container, then from NormalStageContainer. After the second run, SDifficulty should be NORMAL and AllAircraftInfo[80010].mScore should change from 10 to 20. The related bomb and shield work on SuperMan probably ships together with this.